A boolean in the machine panel's skin-selection method is named as if it meant a skin is free for "Acertijo". It actually records whether any skin of the current pack's world is already unlocked. The name should say what the value means so readers stop misreading the check. A redundant pair of parentheses in the lever/machine sound timing should also go. Behaviour must not change.

The method checks whether any unlocked market item shares the world of HistoryManager.instance.currentPack. If so it returns -1; otherwise it goes on to the world-specific path, as the comment above it says. The local holding that result is called isFreeSkinForAcertijo. That name points at a particular world or puzzle and suggests "free skin", which is close to the opposite of the truth. The value is true when a skin in this world is already owned, and that is when nothing world-specific is handed out. I'll rename it to hasSkinInWorld, which reads naturally in the if and matches the comment. It is a local, so no other code can depend on it.

In the sound coroutine, the wait is the "usarFixed" length divided by 2 minus 1.5, with 1.5f wrapped in its own parentheses. Dropping those parentheses doesn't change precedence or the value, so the timing of the three clips stays exactly as it was. There is no behaviour to test. A check would only confirm that the method still returns -1 when an unlocked skin exists in the current world.